The query designer tests only cover one or two selected tables and a leading TOP clause, so two behaviours users rely on are unguarded. When three tables are selected and only one relation links the first two, the generated query should inner join that pair on the relation and cross join the third table. Also, rewriting a query to a capped TOP should leave a statement that already starts with TOP unchanged apart from casing, even if a subquery has its own TOP. Regressions here would give wrong joins or broken SQL.

The test helper Tree builds a dbo schema with a "Table" group holding Orders, Customers and Audit, but only Orders and Customers can be selected. Audit is always built unselected, so no test exercises a third table. The existing join test checks two cases: with no relation the two selected tables are cross joined, and with Customers unselected only Orders remains. What is missing is the case where there are more selected tables than relations, which is exactly where join-building logic tends to pair tables wrongly or reuse a relation twice.

I'll give Tree a second optional parameter, auditSelected, defaulting to false, rather than a separate helper. The default keeps every existing call unchanged, and the test reads clearly as Tree(true, true). With one relation from Customers to Orders on CustomerId, I expect the Orders and Customers pair to produce an inner join on [dbo].[orders].[customerid] = [dbo].[customers].[customerid], and Audit, with no relation left, to come out as a cross join. Its column [audit].[when] should be appended to the select list after [customers].[name]. I'll write the expected string using the same lowercase, tab and newline layout as the neighbouring assertions. The exact whitespace between the join's on clause and the cross join still needs to match what the query builder really emits, so I'll check that against the code.

For SelectTopQuery, the existing cases cover replacing TOP (5000) with top (1000), keeping an existing top 10 after trimming, and leaving EXEC alone. The edge case is a nested TOP inside a subquery. A naive search for "top" could either miss the leading clause or inject a second TOP into the outer select. The assertion should show that the outer top 10 survives and the inner top 5 is untouched, with the whole statement lowercased as in the other cases.

No production code should need to change for these. If either assertion fails, that exposes a real bug to fix, not a test to loosen.